The order-import code still refers to document types through the old bralaVik.ERP.Dokumenty namespace. Those types now live as nested types in the shared emo.SharedCode.webAPI.Order.Dokumenty, so these files no longer build against the shared library. Point this file at the shared definitions so the order/document import compiles again.

This file imports bralaVik.ERP.Dokumenty to get the document model types it uses. The shared model now exposes those types as nested types of emo.SharedCode.webAPI.Order.Dokumenty, so an ordinary namespace import no longer applies. I'll use a static using of that class. Nested types then resolve unqualified, the same way the old namespace made them resolve, and every reference in the body can stay as it is. The other option would be to fully qualify each use, which touches many lines for no gain. Every sibling file in lormeVan.Set.Zamowienia but one gets the same switch; that one fully qualifies Linia instead. Where a name clashes, such as Dokument, the sibling file adds an alias.

While I'm here I'll also write the STA thread's anonymous method as delegate () with an explicit empty parameter list. The Thread constructor has both a ThreadStart and a ParameterizedThreadStart overload. A parameterless anonymous method can bind to either, so the explicit signature pins it to ThreadStart. Behaviour stays the same: the thread is still started and joined at once, and the task source still carries back only the Faktury.Message. The best check is a build, followed by one import run that confirms a document is still saved through Sfera or that its error message still comes back.